The SHARC block filter plugin reports values for its property descriptors, algorithm source and processing type that do not match the ones the rest of the SHARC plugins now use. The repetition-count and precision properties, the source kind reported for the XI and 46x families, and the processing type all differ from their sibling plugins. Hosts that filter or route on these values therefore treat this block differently. The plugin should report the same property kinds, usages, update directions, source kinds and processing type as its siblings.

Today the repetition-count property is a DropDownList. It has update direction PluginPropertyListToOutput and usage ImplementationReuse. The precision property also uses ImplementationReuse and DropDownList. The XI source getter returns UserLibrary, the 46x getter returns Analog, and ProcessingType returns Blockwise. The sibling SHARC plugins are converging on a small shared set of values. For properties that is PluginSpecific, UserSetting, and Samelevel, SamelevelOutput or HierarchyUp. For source it is InternalC, and for processing it is Block. This block is out of step with them. Anything that switches on these enums probably behaves differently for this block alone.

I'll keep the descriptors' names, values, ItemSources and descriptions as they are, and change only the type, usage and direction. The repetition count is an output-side property, so it gets SamelevelOutput, which matches the instance-index property in the GSO accelerator. The precision property has no UpdateDirection set here, and I leave that unset. The comments say the XI and 46x families report different source kinds. The 46x getter moves to InternalC like the others, and the XI one becomes ExternalC, which keeps the two families distinct. I need to update the XI comment about the "user library" so it matches ExternalC. ProcessingType becomes Block. The GSO plugin now compares the incoming processor-name property against PluginSpecific. So any code here that checks a property's type by its old value probably needs a look as well.

A test should build the block and check three things. Both descriptors carry PluginSpecific and UserSetting, and the repetition count carries SamelevelOutput with its 1–16 item source intact. The XI source is ExternalC and the 46x source is InternalC. ProcessingType is Block.